The same pre-1900 date clamp is copied inline in many database translators: Zendesk, QuickBase, Oledb, QuickBooks, PostgreSQL, SQLite, Oracle and Abacus. Each copy raises the year to 1900, keeps month, day and time, and caps 29 February at 28 February. Keeping these copies identical by hand is error-prone. The rule should live in one shared place so every writer and filter stays consistent.

In the Zendesk writer, the bulk-write path and the filter builder each check whether the year is below 1900. If it is, they build a new DateTime with year 1900, the same month and time, and the day capped by DateTime.DaysInMonth(1900, month). The rebuilt value drops milliseconds and DateTimeKind. The same block appears, with small layout differences, in QuickBase, Oledb, QuickBooks, PostgreSQL, SQLite, Oracle and Abacus. The comments say filters must clamp exactly as the stored rows do, so any drift between copies would make filters miss rows.

I'll route every site through one helper, Helpers.RaiseTo1900, in Databases.Translation. Zendesk refers to it by a partly qualified name, Databases.Translation.Helpers.RaiseTo1900, from its own namespace. The helper has to keep the current behaviour exactly. That means returning dates from 1900 onward unchanged, with milliseconds and Kind kept, which is what the conditional does today. For earlier years it must rebuild without milliseconds or Kind. The remaining call sites in files I haven't gone through still need a look. Tests should pin down several cases: 1850-03-04 10:20:30 becomes 1900-03-04 10:20:30; a 29 February in a leap year before 1900 becomes 28 February; a date from 1900 onward is returned unchanged, milliseconds included.